Several test classes each carry their own copy of the same callback-waiting helper, and some also copy the query and factory-database setup. The copies can drift apart and clutter the tests. The wanted outcome is one shared set of helpers that every test class uses.

Today DBManagerTests defines a private static Wait<T> that runs an action, blocks on a ManualResetEventSlim for up to 60 seconds, and asserts "callback not called" if the wait times out. SyleFenTests and SynDKTests hold byte-identical copies of it. Those two classes also each have a Query helper and a FactoryDatabase that differ only in the service name and the extra object types they register. I am moving these into DataStructureTests, which already owns ServiceDatabase. Each class then imports them with `using static Selnetix.Tests.DataStructureTests`, so call sites keep the bare name Wait.

For this file that means deleting the local Wait and adding the using-static directive. Scalar and NewName stay as they are.

The shared Wait must be accessible from the other classes, probably internal static. It also has to keep the same 60-second timeout and the same assertion message, so failures read the same as before. FactoryDatabase becomes parameterised on the database name and the extra types, for example Area and Personnel, or DK402 and DK402Door.

No new test is needed. The existing DBManager, SyleFen and SynDK tests should pass unchanged, which shows the shared helpers behave like the copies they replace. One thing to check: a local member with the same name would shadow the imported helper, so I need to confirm none is left behind.